The Linux channel is read from a pacman.conf path that is fixed to the system file, so tests that exercise channel-dependent logic on a box setup cannot point it at their own file. I want that path to be redirectable through an environment variable, so a test run can supply its own pacman.conf.

Today ChannelEndpoints.PacmanConfPath always returns "/etc/pacman.conf", and the [main] or [beta] section there decides the Linux channel. The new Zenrono tests put every system path (nginx, /opt, systemd) under a temporary root via ZenronoService.SystemWurzel. The channel lookup, though, would still read the real system file, so results would depend on the machine running the tests. I could route it through SystemWurzel as well, but that belongs to ZenronoService, and ChannelEndpoints should not depend on it. An environment variable fits better. It matches how the tests already set PRISAVAN_LICENSE_SERVER_URL, and the property is read on every access, so setting or clearing it takes effect right away.

An empty value must count as unset and fall back to the default, not produce an empty path. So I use the PRISAVAN_PACMAN_CONF value only when its length is greater than zero. The tests set the variable to a pacman.conf inside the temporary root and clear it in DisposeAsync. A test should pin down that a redirected file with [beta] yields the beta channel, and that clearing the variable restores "/etc/pacman.conf".